A player's own tanks are not reliably shown as his. After he gives up a practice battle and returns to the room, his tank can appear locked in the tank picker. The shop can also offer a tank he already owns with a price. Ownership should hold and show in both places.

The room test currently stops once the player is back at bt_ready with tank 2, DB id 7, camp 3 and state 2. It never checks what happens after a practice battle is quit. I want to extend that flow: ready, confirm, wait for the countdown, press bt_quit, close BalanceInfo, then open player_info_item0 and tank_item2. The screen must not contain img_tank_lock. The likely cause is that the client's idea of which tanks are owned is rebuilt or dropped around battle exit, or is not read from the account's tank list. I still need to look at where that list is loaded and refreshed before deciding where the fix goes.

The shop has the same problem from another side. I'll give the dev1 account a data["tanks"] entry with tankDBID 1 and tankID 1. After the purchases, clicking bt_shop should show Thunder with no img_price_bg. Both tests should fix ownership to what the server's data says, not to whatever state the client holds locally.